In the assistant/agent purchase handler, the gold price is kept in a local named `num`. Nothing about that name says what it holds, so anyone reviewing the tier pricing or the gold-charging path has to trace it back to work out that it is the cost. Rename it so it reads as the gold price, and leave the purchase behaviour exactly as it is.

The code runs when `m_AgentType` is 0. It sets a local `num` to 1, 5 or 10 for agent types 1, 2 and 3, logging the matching Flurry event each time. Any other type leaves it at 0. It then passes `num` to `costGold`. If that succeeds, it records the agent with `UpdateAgentTypeAndRacingCount`, calls `RefreshAgent`, and reports the spend through `ConsumeGold(UseGoldReason.Assistant, num)`. Otherwise the else branch handles the shortfall. The value's only job is to be the gold charged, so I'll call it `goldCost`. That matches the name I'm giving the same kind of local in the underground boost handler, where `num` is also the amount passed to `costGold` and `ConsumeGold`. I prefer a plain rename over replacing the if-chain with a lookup table or switch. Restructuring would risk changing how unknown agent types fall back to 0, and it would make the rename harder to review.

There are only six uses: the declaration, the three tier assignments, the `costGold` call and the `ConsumeGold` call. All of them have to change together or the code won't compile. The existing comments already describe the tiers without mentioning `num`, so they can stay as they are. No behaviour changes. A test would pin down that type 1 charges 1, type 2 charges 5, type 3 charges 10, and any other type charges 0. It would also check that the agent is recorded only after `costGold` succeeds.